On the document wrappers (FixedPage, PageContent, DocumentReference, FrameworkElement and the rest), calling a Remove_ event method such as Remove_Loaded, Remove_Unloaded, Remove_ToolTipOpening or Remove_MouseDown has no effect. A handler that the host attached through the matching Add_ method keeps firing after it has been removed. Hosts cannot unsubscribe, so handlers pile up, run after the caller has moved on, and keep both the handler and the element alive. Removing a handler should detach exactly what the earlier add attached, for the same event on the same element.

Today every Add_X method on these wrappers takes the host's handler, Event, and wraps it in a fresh lambda or anonymous delegate. The wrapper forwards the sender as a plain object and casts the WPF arguments to the VallaRel argument type, for example VallaRel.Windows.RoutedEventArgs or VallaRel.Windows.Input.MouseButtonEventArgs. It then attaches that wrapper with +=. The matching Remove_X method builds another wrapper with the same body and passes it to -=.

That is the bug. Each lambda is a distinct delegate instance over its own closure, so the wrapper given to -= never equals the one given to +=. WPF finds nothing to detach and ignores the call silently. The wrapper also captures Event, so the element keeps the host's handler reachable for as long as the element lives.

The natural fix is to keep the exact delegate from the add and hand that same instance to the remove. One option is a dictionary per wrapper class. I would rather have one shared registry, ClrEventCallbacks.Instance, because the same pattern repeats across FixedPage, PageContent, DocumentReference, FrameworkElement and more. It needs only two generic calls. KeepHandler<TDelegate> records the new wrapper under a key and returns it, so += attaches it. TakeHandler<TDelegate> looks up the wrapper stored for that key, drops it from the registry and returns it, so -= detaches the real subscription. The key is the event name, the WPF element and the host's handler. The event name matters because one host handler may be hooked to both Loaded and Unloaded. The element matters because one handler may sit on several pages. Each call site keeps its wrapper expression and only gets wrapped in the registry call, so the casting behaviour stays the same. The generic parameter gives back the concrete WPF delegate type that += and -= need: RoutedEventHandler, ToolTipEventHandler, ContextMenuEventHandler or MouseButtonEventHandler.

There are several edge cases. The comments note that adding the same handler twice makes it run twice, and that is ordinary .NET behaviour. So the registry should keep a list per key, and each take should release one entry, letting two adds followed by one remove leave one live subscription. When nothing is stored for a key, because the handler was never added or has already been removed, TakeHandler should probably return the freshly built wrapper it was given. Then -= is the same harmless no-op it is now, rather than a null or an exception. The lookup relies on delegate equality for Event. Whether the host passes the same delegate instance, or an equal one, on add and on remove still needs a look, because a host that marshals a new delegate object each time could break the match. The registry should also avoid becoming a new leak of its own. Entries must go away on remove, and keying on the element weakly is worth considering. Access should probably be locked, since the registry is shared.

The other wrapper files use the same broken add/remove pairs. The anonymous-delegate forms in the PageContent wrapper, the explicit new RoutedEventHandler(...) forms in DocumentReference, and the FrameworkElement wrapper all get the same treatment, so behaviour stays consistent for the host. The registry class itself has to be added and made reachable from the VallaRel.Windows namespaces.

A test should attach a handler with Add_Loaded, remove it with Remove_Loaded, raise Loaded, and check that the handler is not called. It should also check that two adds followed by one remove leave exactly one call per event. Removing from one FixedPage must leave the same handler on another page attached. Removing a handler from Loaded must not touch it on Unloaded. Removing a handler that was never added must not throw.